Rows with an empty or null value in an INTERVAL YEAR column make the Oracle parameter collection fail. The code tries to parse the value as a decimal and throws. These rows should be stored as database nulls, so that nullable interval columns can be processed like any other column.

Today, when a column's BaseNativeDataType is "INTERVAL YEAR", the value returned by NetConnection.Server.ToCSharpType is run through decimal.Parse(val.ToString()) and divided by 100. It is then added to m_ParameterValues. If the converted value is null, ToString throws. If it turns into an empty string, decimal.Parse throws a format exception. Nullable interval columns therefore break the whole load. This scaling happens in two places: the loop that builds per-column values, and the per-record path that uses m_CurrentRecord and currentParameter. Both need the same guard.

I'll check for null or an empty string before parsing and store DBNull.Value in that case. DBNull is probably what the Oracle parameters expect for a missing value, and the cast to object lets the conditional hold either a decimal or DBNull. Whitespace-only strings still go to decimal.Parse, so that is left alone. Tests should cover a null and an empty INTERVAL YEAR value giving DBNull in both paths, and 250 still giving 2.5.